Dragging a text track item can crash when no destination track has been resolved: the check for leaving the main track reads the destination's IsMain property on a null track. The move should instead go ahead without the attach-track approval and without throwing an exception.

Right now the guard before the move reads `destTrackModel.IsMain` directly. When it is false, it asks `TrackCommandService.CheckMainTrackCanMoveToAttachTrack` with the item id, `startFrameIndex` and the destination id, and it returns early if that call refuses. Nothing in this condition guards against a missing `destTrackModel`, so a drop with no resolved destination track throws a null reference. The comment says the approval only matters when an item leaves the main track for an attached track. With no destination there is no attached track to ask about, so I add a null test at the front of the condition and skip the approval.

I am not returning early on null. The code after this guard probably already treats a null destination as its own case, perhaps by creating a new track, and I need to confirm that. If it does not, that later code needs work too. A test should check that a null destination does not throw. It should also check that a non-main destination the service refuses still aborts the move.